The server client class is hard to read. Every reply handler decodes the base64 parameters and deserializes BSON, but the locals are named confusingly. There is a misspelled "seiralizer", leftover names like "msg1_new", "msg2" and "dd", a one-letter "e" for an index, and "encodedNameArray" holds payload characters that have nothing to do with a name. A couple of methods also store a value in a temporary only to return it on the next line. I want these handlers tidied so the names say what the values are. Nothing the client sends, receives or returns should change.

Each request method in mbserverclient follows the same pattern. It calls a server method, then polls `_client` in a loop with a time bound. When the matching `methodname` arrives, it turns the `parameters` string into a char array, base64-decodes it, and reads the bytes with a BSON reader into a `Hashtable`. It then pulls `s`, `d` or `auth` from that table. The logic is fine. The naming is the problem: it drifts between handlers. The char array is called `encodedNameArray` everywhere, though it is just base64 text. The decoded table is `msg1_new` in two places, `msg2` in several, and `msg1` in `get_record`. The serializer is misspelled `seiralizer` in every copy. In the login handler the decoded string is `dd` and the closing-brace index is `e`.

I'm going to rename these consistently. The char array becomes `base64Chars`, the deserialized table becomes `reply`, and the serializer becomes `serializer`. In the login parsing, `dd` becomes `data` and `e` becomes `end`, which pairs with the existing `begin`. Giving every handler the same names matters more than the exact words I pick. Anyone comparing two handlers should see the same shape.

There is another option the duplication invites. I could pull the decode-and-deserialize block into a shared helper. That would be the bigger cleanup, but it changes how each method is structured. I'd rather keep this pass to renames and small simplifications that clearly leave behaviour alone. A helper can come later, once the copies read the same and are easy to diff against each other.

A few spots need care. `get_record` has two tables: the empty one it returns when the loop times out, and the one decoded from the reply. If both were called `reply`, the outer one would clash with the inner declaration in C#. So the outer one becomes `noReply`, which also says what it means. The login handler compares `(long)reply["s"]` against `(long)-1`. Dropping the cast on the literal is fine, because the int constant is promoted to long and the comparison is the same. The two `connect_reply` branches and the support URL builder assign a temporary and return it immediately. I'll return the expression directly. The URL format string and the `EscapeDataString` call stay exactly as they are.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public signature, return value or timeout loop is touched. The `-2` fallback returns stay as they are. So does the empty `resultParams` return when login status is `-1`, and so do the hashtable keys read from each reply. The comma, brace and colon parsing in the login handler keeps its logic. Only the variable names inside it change.

There are probably no tests around this networking code. If I add any, they should feed a base64-encoded BSON document through each handler path and check the same results as before. That means `s` converted to int for the save, grant-money and reconnect calls, and `auth` ending up in `_auth_msg`. `get_record` should return the decoded table on a reply and an empty one on timeout. Login with `s` of `-1` should return an empty result. The support URL should carry the escaped token unchanged. Those checks would confirm the cleanup is behaviour-neutral.